The Skip button on the level menu does nothing useful today. Pressing it only records a flag, so players cannot skip a level in exchange for watching a video ad, and skips are not tracked. Skip should log an analytics event and show the rewarded video.

Right now onClickSkip only sets isWasUnityAd to true and then does nothing else, so the button is dead. I plan to fire the skip analytics event through ClassLinks.Analytic_CkickSkipLevel_LEVEL and then call ClassUnityAds.ShowVideoAd(true). I expect the ad code handles the actual skip once the video finishes, and the isWasUnityAd flag stays set before the call so that later menu logic can tell an ad was shown. I still need to check what the true argument means in ShowVideoAd and make sure the level really advances after the ad completes.

In the show/hide helper I also need to pass false to startAlphaTo1 and startAlphaTo0. This matches a changed ClassBaseButton signature, and I need to confirm what false selects there. A test should check that pressing Skip logs the event once and asks for the video ad, and that showing or hiding the button still fades it.